The product-building rank table now holds three more columns for each building level: an hourly resource rate, a resource cap, and a modifier. The config class still only reads up to the hero-shard production value, so gameplay code can't see these values. It needs to expose and load them.

RefProductBuildingRank reads each row straight from the SQLite statement by column index. It currently stops at production_HeroShard in column 6, so the three new columns sit in the table unused. The other config classes being extended alongside it follow the same direct-read pattern: public fields appended after the existing ones, and reads appended at the next column indices. I'll do the same here. ResourcePerHour and ResourceMax are ints read with ColumnInt at 7 and 8. Modifier is a float, read with ColumnDouble at 9 and cast, as other float columns in this codebase are.

The main risk is column order. The indices only work if the exported table really puts these three columns right after the hero-shard column, so the exporter or schema still needs a look. A test should load a known row and check that all three values land in the right fields. It should also confirm that the existing production fields keep their values.